The Statement class in the SqlScript code is harder to read than it needs to be. It casts values to types they already have, and routes a cast through object for no clear reason. A static dictionary shares the name lst with an unrelated local list in another method. Single-use temporaries clutter the complexity and name-part code, and the private plan helper has a misspelled name that its comments repeat. I want this cleaned up with no change in behaviour, so that future work on statement parsing and plan estimates is easier to follow.

This is a readability pass. None of it should change what the code computes. The SqlScript property currently returns the parent's script when Parent is set. Otherwise it casts this to SQLScript through an intermediate object cast. A direct cast to SQLScript still fails at run time on a non-script root, which is what the doc comment describes, so the detour through object adds nothing. I am assuming the direct cast compiles, which means the type relationship allows it. I'll confirm that when I build.

The static dictionary of statement lists per type is called lst. The method that collects name parts for UsedObjectsList also declares a local lst and calls AddUnique on it. That local shadows the static field, and a reader can easily think the name parts go into the shared per-type lists. I'm renaming the field to statementsByType and updating the static constructor and its doc comment with it. The constructor still adds an empty list only for types not yet present, so duplicate mapped types in SqlScriptStatementTypes are handled as before. Because the field is renamed, the local lst no longer shadows it and keeps its name.

When the StatementBuilder is created, statementsHolder is passed as "statementsHolder as Statement". The compiler has to accept the plain argument there, so the holder's static type must already convert to Statement. That makes the as-cast redundant, and it also hid the fact that a failed conversion would quietly pass null. The other places that cast Statement to a type it probably already has are being tidied in the same way. Examples are the Module accessor on the parameter side and the TypeInfo constructor call. I'll check that the declared types really line up so no overload choice changes.

In CalcComplexity at level 1, the create_module_stmt and mod_stmt temporaries are each used once, so I'm inlining them. The expression still uses an as-cast followed by .Module. If stmt were not a CreateModuleStatement, the result is the same null dereference as before, so this step changes nothing there. In the name-part loop, decom_size only holds the uint conversion of part_index, so I pass that conversion straight to ParseName. The range still runs over parts 1 to 4, and blank results are still skipped.

GetPlanSatetementsEl is private and misspelled. I'm renaming it to GetPlanStatementsElement and updating both callers: LazyLoadedEstimatedExecutionCost and LazyLoadedEstimatedExecutionRows. The comment that explains why Batch.ExecutionPlan must be loaded first also mentions the method, so it needs the new name too. The method body stays as it is, and it still reads only the first BatchSequence/Batch/Statements path. Since the method is private, nothing outside the class should break. I'll still search the project for the old spelling in case reflection or comments elsewhere mention it.

Tests should show that behaviour is unchanged. SqlScript on a root script should return that instance, and on a nested statement it should return the root's script. After type initialisation, the per-type dictionary should hold one entry per distinct mapped type. CalcComplexity for a script with nested modules should give the same total as before. UsedObjectsList should still hold the unique parts of a name like dbo.T. The estimated cost and row values should match for a plan that has a Statements element, and should be null when there is none.